The UPTData data model still refers to types from the UPTX, UPDD and ButtonUPT assemblies: the multi-component device class, the device shape attributes, the DD access type and the UPT mode. Because of this, the library cannot be built or used without those UI/driver assemblies. It should depend only on its own types, and the visible behaviour in icons, the grid and the property grid should stay the same.

The module and measurement entries choose their image key ("LMINT"/"LM", "MMINT"/"MM") by testing whether `Device` is a `UPTX.MultiCompDevice`. The row's read-only states check `_shapeMask` against `UPTX.Device.SHPATTR.InternalComp`. The ADM entry is hidden from the property grid when `ParentTopo.ADMMode` equals `UPDD.DDAccessType.AccessObserver`. Each of these ties the data layer to an outside assembly. I point them at UPTData's own `MultiCompDevice` and a new `Device.SHPATTR.InternalComp` (0x10, the same bit as SHAPEMASKS.TYPE). That keeps the mask value and the rule that makes the state column writable. Inside these classes, `Device.SHPATTR` probably resolves to the type rather than the `Device` property, through the usual same-name rule. I still need to check that it compiles that way.

The ADM condition needs the most care. `ADMMode` probably becomes an `ADMMODE` elsewhere, and "no ADM mode" (`ADMMODE.NONE`) takes the place of observer access as the reason to hide the entry. I need to make sure these two mean the same thing for existing topologies. The `DOVar == null` rule stays as it is. Elsewhere, the `UPT_MODE.OLD` comparison in Verify becomes `(TOPOMODE)0`. Tests should pin down the image keys for internal and standalone devices, the writable state column for internal-component rows, and whether the ADM entry is browsable for NONE versus another mode.